The quit-dialog flag in the Playmenue menu script is named `sowQuit`, which reads as a typo and hides what it does. Give it a clear name so the Escape toggle and the quit/no handlers are easier to read. The menu's behaviour must not change.

Today Playmenue keeps a private bool `sowQuit`. Escape flips it, but only while `_exit` is set. When it is true, `quitDialog` is shown and `menuButtons` are hidden. `NoButtonClick` clears it and restores the buttons. `Exit` sets it, shows the dialog and calls the interstitial ad. The name is almost certainly a misspelling of "show", and nothing else in it hints that it tracks whether the quit dialog is visible. I'll rename it to `showQuit` in the declaration, the Escape toggle and its check, and the two handlers.

It is a private field, not public, so it isn't serialized and no scene or prefab values should be lost. `_exit` stays public and untouched. Other scripts are getting the same kind of cleanup (`asyncLoad`, `_canPause`), but this field needs nothing outside this file. No test is needed beyond checking that Escape, No and Exit still toggle the dialog as before.